In the SLRecs code, references to constants like the plugin name and the Vantage app ID spell out the full `GenericMessagingPlugin.Constants` qualifier each time. This is verbose and noisy. The file should refer to these constants more concisely, without any change in behaviour.

Right now the code that builds the message queue request sets RequestingComponent from GenericMessagingPlugin.Constants.PluginName. The package check that calls PackageManager.FindPackagesForUser with an empty user id passes GenericMessagingPlugin.Constants.VantageAppID. Repeating the full qualifier is noisy. I can't simply add a using for the whole GenericMessagingPlugin namespace, though. It probably brings in other types, and SLSLib, SLSLib.Defines or Windows.Management.Deployment may also expose something called Constants, so a bare name could become ambiguous. A using alias that binds Constants to GenericMessagingPlugin.Constants gives the short form and says clearly which one is meant.

Some other file in the namespace may already define a Constants type of its own. An alias at the top of this file does not win over that inside namespace SLRecs, because a type declared in the enclosing namespace is found before the file's aliases, so I still need to check whether SLRecs defines a Constants type of its own. After switching to the alias, the project should build cleanly. The values passed into RequestingComponent and FindPackagesForUser stay the same, so no new test is needed beyond the existing ones still passing.